In the device-status parsing of Centrale2, the code that reads the enrolled flag and typology from the status byte is written as an if/else whose two branches do essentially the same work. This duplicated logic is hard to read and easy to let drift. The same behaviour should be expressed once, so that the enrolled flag and typology stay consistent for every device.

Right now the loop over devices checks bit 7 of the byte at pos + 28. If the bit is set, it assigns Enrolled from that same bit test, which is always true inside that branch. Otherwise it assigns Enrolled = false. Both branches then compute Typology identically from bits 4–6, using (byte)((b & 0x70) >> 4). So the branch adds nothing. Enrolled always equals the bit-7 test, and Typology is always the masked, shifted value. That means typology is still recorded for devices that are not enrolled, which matches what the existing code does today.

I'll replace the conditional with two direct assignments: Enrolled from the 0x80 test and Typology from the 0x70 mask. Behaviour stays the same. The comment above already describes exactly this, and the pos advance by dlung - 20 is untouched. A test should feed status bytes such as 0xB0 (expect enrolled, typology 3), 0x30 (expect not enrolled, typology 3), 0x00 and 0xFF. It should assert both fields so the refactor is pinned to the old results.